Some identifiers in the codebase read wrong. `GetBackupFileName` has a local called `refixPattern` where "prefix" is meant, and names elsewhere carry an unclear "owa" fragment. This is a cleanup pass: the names should read clearly, with no change in behaviour.

In `GetBackupFileName(String, String, bool, int)` the local `refixPattern` is clearly a misspelling of "prefix". The comment beside the format string `"{0}{fn}{1}{fe}"` already says `{0}` takes the prefix and `{1}` the suffix. Mode 1 and the default case fill that variable from `GetBackupAdditionPatterns(mode)`, while the other cases fill `suffixPattern`. I am renaming it to `prefixPattern` in its declaration, in both assignments, and where it goes into the overload call. The variable is local, so nothing outside the method depends on its name. The switch logic, the argument order and the returned string all stay as they are.

This is part of a wider rename. Parameters named `owaKey` become `EnumKey` in the settings class, and `GetOWAManualPath` becomes `GetManualPath`, with its test caller updated to match. The public method rename means every caller has to change, so I still need to search the whole project for leftover references. For the local rename, the existing backup-name tests only need to keep passing for every case of the switch, including the default. I'm not adding any new assertions.